The achievement row's progress bar only ever shows empty or full: a mission at 3/5 looks untouched. A mission_count of 0 throws. Populating the same row again leaves several countdowns all writing the date text. Partial progress should show, zero counts should show an empty bar, and only one countdown should run.

In Populate, `cntUser / cntMission` is integer division. Anything below full truncates to 0 and a completed mission gives 1, so SetProgressValue never gets a fraction, and a zero mission_count throws. I cast to float before dividing and guard with `cntMission > 0`, falling back to 0f so an empty bar shows. AddMissionTimer calls AddComponent<MissionSecondsTimer> on textDate every time, so a pooled row that is repopulated piles up timers that race each other. Rather than keep a field reference, I look up an existing MissionSecondsTimer on textDate and Destroy it before adding the new one, which covers rows populated before any field would be set. Destroy is deferred, so the check needs a frame to pass.

The stale comments describing the bug go away. A test should check fill amounts of 2/3, 1 and 0 for counts of 2/3, 2/2 and 0/10. It should repopulate a row with mission_count 0 without an exception and, after a frame, find exactly one MissionSecondsTimer on textDate.